On Linux under mono, when a module updates itself and UPDATE.EXE restarts it, the data file given on the command line does not arrive intact. Backslashes in the path, such as the one before deckB.CSHEETV01, get eaten, so the restarted module (for example BABSY32 opened with its data file) cannot find its file. The restarted program should receive the parameter string exactly as the module wrote it in the UPDATE section of the INI.

After copying the new module, UPDATE.EXE calls Process.Start(KopiereNeuStart, KopiereParameter). The parameter comes straight from the UPDATE section, where the module stored its own command line. Under mono the argument string is split the way a shell would split it, and a backslash escapes the character after it. A path like KOMDATEN\deckB.CSHEETV01 therefore loses its backslash. On Windows the separator is "\" and the string passes through untouched. So the fix is to double each backslash only when IO.Path.DirectorySeparatorChar is not "\". Then mono's splitting turns each pair back into one backslash. I prefer this to converting backslashes into "/". The modules build these strings themselves and may rely on the exact text. The goal is to pass the string on unchanged, not to reinterpret it, and leaving the Windows path alone keeps that side as it is. Spaces still split the arguments, which is the intended behaviour for "BABSY32 1".

The test should pin this down end to end. It writes ProgNeu, ProgAlt, NeuStart, Parameter and LogDatei into a test INI. NeuStart is /bin/echo, and the Parameter contains a backslash path followed by further words. It runs bin/UPDATE.EXE under mono with "UPDATE|UPDATE_TESTS.INI" and asserts that echo's trimmed output equals the Parameter string exactly. Two real assemblies serve as the new and old modules so that the copy step succeeds.